Square 1 always lands at row 2, column 4, even though a random starting cell is picked and printed. In games against the computer, the computer also never takes its turn once level 1 is set up. Square 1 should go on the randomly chosen cell, and in computer mode the computer should start playing right after level 1 begins.

Right now the placement routine sets FirstCell to a random (row, column) pair using random.Next(1, GridSize - 1). It prints that pair, then ignores it and calls PlaceSquare(2, 4), which a comment says is deliberate. So every game opens the same way. I want to pass FirstCell.Item1 and FirstCell.Item2 to PlaceSquare instead. The bounds keep the cell off the outer rows and columns, so the squares around it should stay on the board when MarkSurroundingSquaresAsAllowed runs. That is still worth a test near the limits.

In the level 1 branch of the step handler, after IncrementSteps, ResetCounter and marking the cells around Level1Record[0], nothing triggers the computer. When GameModeManager.Instance.Type is GameType.Computer, I will start ComputerMode() and discard the task. The handler is not async, and the caller probably should not block. One thing still needs checking: that ComputerMode handles its own exceptions, since nothing awaits it. A test should confirm that square 1 matches FirstCell and that computer mode begins moving after level 1.